The settings form for the mobile data server has a label in the database clean-up group that still carries the designer's default name, label5. It is the "суток" (days) caption that sits next to the log-retention period box. It is the only control in that group without a descriptive name, so anyone reading the form code has to open the layout to see what it is. The label should get a name that says what it shows. Nothing should change in the form's look, text or behaviour. This is part of a wider naming cleanup of the settings code.

In the designer-generated part of the settings form, the clean-up group box gbxDBCCleanUpSettings holds four controls: edtLogClearPeriod, btnCleanUpScheduler, lblLogClearPeriod and one called label5. Label5 is the units caption "суток" to the right of the retention-period text box. It sits at (289, 18), measures 52 by 16, has TabIndex 2 and left-middle text alignment. Its neighbours follow the lbl/edt/btn/gbx prefix convention and label5 does not, so the form reads inconsistently. The same cleanup is also fixing other names in the companion code file, such as ChageLockPassword, logockPassword and checkSId.

The fix is a plain rename. I'm choosing lblLogClearPeriodDays because it pairs with lblLogClearPeriod and edtLogClearPeriod, and because it says the label is the days unit for that field. A shorter name like lblDays would fit the prefix rule but would not say which field it belongs to. This form has several numeric inputs, so that could become ambiguous later.

The name has to change everywhere the designer refers to it. That means the constructor call in InitializeComponent, the Controls.Add into the group box, the comment header of the property block, each property assignment, and the private field declaration at the bottom. The Name property string also changes from "label5" to "lblLogClearPeriodDays" so the runtime name matches the field. Location, Size, TabIndex, ImeMode, Text and TextAlign stay exactly as they are, so the layout does not move. I still need to search the project for any other use of label5, in the code-behind or in a localization resource file keyed by control name. The form has Russian text, so there may be a .resx entry or code that sets the text per culture. If a resource key uses the old name, it has to be renamed as well, or the caption will quietly stop being localized.

One edge case: the designer may regenerate this section. Editing it by hand is fine as long as the field name and the Name string agree. Otherwise the designer will pick one and drop the other when it next serializes the form.

The only thing to verify is that the form builds and opens with the "суток" caption in the same place next to the retention box. A quick manual open of the settings dialog, plus a check that the project compiles with no remaining references to label5, covers it. I don't see any behaviour here worth an automated test beyond the build.